In the example host's console loop, every line read from stdin is trimmed three separate times: once for the "close" check, once before splitting, and once for the "command" prefix check. The loop should trim each line once and reuse the result. Behaviour must stay the same: "close" ends the loop, end of input ends it, and commands are split as before.

Right now the reader thread calls Console.ReadLine, checks for null, and then compares line.Trim() with "close". Inside the loop it calls line.Trim() again to split and a third time to test StartsWith("command"), which decides whether the split allows 4 words or 3. None of that is wrong, only repetitive and a little wasteful. I want to trim once, right when the line is read, using the null-conditional Console.ReadLine()?.Trim(). That keeps end of input as null, so the loop still stops there, and every later use sees the trimmed text.

The word limits stay as they are. Only the outer whitespace is touched, so Run(plugin, words) gets the same arrays as today. Padded input like " close " still exits, and padded "command ..." lines still split four ways. A test could feed padded lines to the host and check that closing and the word splitting behave as before.